Shifting a side title does not work the way it does for a top or bottom title. When a left or right title is turned, its horizontal and vertical shifts should move it on the page the same way they move a top title: ShiftH to the right and ShiftV up, whichever way the text reads. Today a user who nudges a side title cannot count on it moving in the direction they asked for. That makes placing side titles by hand unreliable.

DrawTextLine measures the line, saves the graphics state, and then sets up the turned frame. For Rotation 2 it translates to x plus the text height and the smaller of top and bottom, then rotates 90 degrees. Otherwise it takes the upward turn, or keeps Rotation 3 flat. Nothing there applies ShiftH or ShiftV in page terms before the rotation. So whatever honours the shifts further down probably acts in the rotated frame, where "right" and "up" point along the turned text's own axes and not the page's. The cleanest fix is to translate by ShiftH and by minus ShiftV right after the save, before any rotate, so the offset stays in page coordinates whichever rotation follows. Then I zero ShiftH and ShiftV on the line so later drawing does not apply them a second time. The line is passed ByVal as a structure, so clearing the fields only affects this local copy and leaves the caller's settings alone. I still need to check that no other path re-adds the shifts for side titles.

The test should draw both sides on one bitmap. It gives the left title a ShiftH and checks that its ink starts further right by about that amount. It gives the right title a ShiftV and checks that its ink's average height rises from the middle of the band. That pins down both the direction and the page frame.